Several map-screen behaviours are wrong. The sector border colours are reversed: a sector holding only friendly or neutral players, including my own, gets the red border, and one with an enemy gets blue, though hostile things are red everywhere else. Releasing the "Starport Repair" key away from a starport is not registered, so the key's state goes stale. A zoom-out key held while the map controller is disabled never ends its zoom. Holding the movement button should open the waypoints dialog once, with nothing more on lift-off. The cancel-attack button should reappear after its component is disabled and re-enabled. Tests should cover all of this.

Start with the border. `UpdateBorderLayer` pushes `map_border_blue` when any player in the sector has `RelationType.Enemy` and `map_border_red` otherwise, and its summary says the names are drawn as written. That contradicts how hostility is coloured elsewhere, so I'll swap the two pushes: red for enemy presence, blue for any other occupied sector. I'll rewrite the summary to match. The existing test at Earth, where two players are present and bob is the one listed, currently expects `map_border_red`. With the swap that same sector must show `map_border_blue`, so that expectation flips too.

Next, the starport repair setter in `KeyboardMapController`. On release it reads `TibProxy.gameState.Local.StarPort`, and if that is null it returns before `_isPressedStarportRepair = value` runs. The old comment admits the field then stays true until a later press and release happen at a starport. A release should always be recorded. So I'll do the repair only when a starport exists and let the assignment run either way. I haven't traced every reader of that field, so I still need to check what a stuck true value does there; probably something repair-related goes wrong on the next use at a starport. The wanted result is clear either way. A press and release one sector east of Earth repairs nothing. Coming back to Earth and waiting must leave the hull damaged. A fresh press and release at Earth brings the hull to 100.

`OnDisable` clears every key through its setter except zoom-out, which is written straight to `_isPressedMapZoomOut`. So a held zoom-out key never sends ZoomEnd when the component goes away, as its summary states. Going through `isPressedMapZoomOut` fixes that. The summary should now say a held zoom key sends ZoomEnd. One edge case: if the key isn't held, the setter must not start or end a zoom. I should check that the setter only acts when the value really changes.

The other two behaviours live in files I still need to go through. `TibButtonCancelActiveAction` should show `cancelAttackButton` again after `enabled` goes false then true during an attack. Probably its enable path doesn't re-run whatever decides visibility. On `MovementButton`, a hold should open `WaypointsDialog` once. Releasing afterwards, even after the dialog is cancelled, must not open it again or do anything else. I'll look at how the long-press and release paths share state.

For tests, I'll extend the movement-button sequence after the "course needed" popup. I press the button, wait 60 frames, and check the waypoints dialog is visible. Then I cancel it, release, and check it stays hidden. A new test at Earth starts an attack through `NpcUnitCardCell` and waits for hull damage. It then toggles the cancel component and checks `CancelActions/cancelAttackButton [button]` appears in `show` output. Last, it runs the off-starport and on-starport repair sequence, using the server's `MoveTo` with `EarthX + 1`. There's a short sleep before the hull assertion so any late repair would have time to show up.